The monster edit dialog's OK handler keeps its accumulated validation text in a local named `errorMessae`, which is a misspelling of "errorMessage". The same kind of typo shows up elsewhere in the FormSub forms, for example `label_GacgaTypeCode`, `numericUpDow_ModelId`, `groupBox_WaterMonter` and a local `dictinary`. None of these change behavior, but they make the code harder to search and read, and each new copy spreads the typo further. The identifiers should be spelled correctly throughout, with no change to what any dialog validates, shows or does.

In `button_Ok_Click`, a local string starts as null and is passed through a chain of `FormInputDataChecker` calls. One `CheckString` call covers the monster name. Then `CheckCode<T>` runs for rare, family, category, type, power-up type and attribute type. Each call gets the accumulated message and returns it, so a single error dialog can list every missing field. If the result is non-null, `MessageBox.Show` displays it with `ToolDataContainer.ToolName` as the caption and an error icon, and the handler returns early. The only defect is the variable's name, `errorMessae`. That is plainly a typo, and it hides the variable from anyone searching for "errorMessage".

The fix is a pure rename of that local, applied everywhere it appears. That covers the declaration, each assignment, each argument passed back into the checkers, the null test and the `MessageBox.Show` argument. I want the chained style left exactly as it is. Collapsing it into a helper or collecting errors into a list might look tidier. But the explanatory comment above the checks describes this accumulate-and-return contract, and reshaping it would turn a cosmetic fix into a behavioral one. A rename of a method-local cannot leak outside the method, so nothing else in this file depends on the old spelling.

The same cleanup belongs in the sibling forms, which carry their own misspellings. The gacha form has `label_GacgaTypeCode` and `numericUpDow_ModelId`. Those are designer fields, so the rename has to reach the field declaration, the `new` in `InitializeComponent`, the `IdProperty` wrapper and the `CheckCode` call that reads the label text. `groupBox_WaterMonter` is similar. Its `Name` property string changes too, because the designer keeps that string in step with the field name. That is the one edge worth double-checking: any code that looks the control up by name at runtime would break. I still need to grep for the old strings, and check any resource files keyed by control name, before assuming nothing depends on them. The `dictinary` local in the matching-design form is method-scoped, like `errorMessae`.

I will leave user-facing text, such as the `水属性` group caption and the label texts fed into the messages, untouched. Only identifiers move.

There is no logic to test beyond the build compiling. A useful check is to open each affected dialog in the designer so that the renamed fields still bind. Then I will press OK on the monster dialog with the name and codes left empty, and confirm the same combined error list still appears and the dialog stays open.